The language and audio file pickers point their starting folder at a path built by gluing a hard-coded backslash onto the application startup path. Build these folders the same way the rest of the app builds paths, so the dialogs open in the intended subfolder.

Today both file dialogs set InitialDirectory by appending "\\language" or "\\audio" to Application.StartupPath with string concatenation. This hard-codes the Windows separator. It also assumes StartupPath never ends in a separator: if it did, the result would hold a doubled one. Other code is moving to System.IO.Path.Combine for the same kind of path, for example the schema file written next to the executable and the default recording folder. So these two dialogs are the odd ones out.

I'll swap each concatenation for Path.Combine(StartupPath, "language") and Path.Combine(StartupPath, "audio"). I won't add a helper for the folder names, since two one-line uses don't need one. The filter, CheckFileExists and RestoreDirectory settings stay as they are. A test can't easily open the modal dialog, but it can check that the combined path points at the existing language folder. The settings tests already load english.lang from that folder via Path.Combine.